In a networked game the two players' copies can drift apart. When Bob's spawn and end-turn messages arrive together, Ann's copy may not end up with the same board. Bob's spawn shield should end at the same moment on both copies. Strike damage should be the same on both copies.

BobSpawnsAndEndsTurn currently sends SpawnCreature, waits a frame and checks the board, then sends EndTurn and waits again. That spacing hides what happens when both packets land in the same frame, which a real peer can easily cause. I suspect the receiving copy handles that pair differently than it would with a frame in between. The helper should send both back to back, with no frame between them, and only then check that the creature sits on the mirrored tile (62 - tile) and that Player1 is the current player. Separately, once Bob's turn comes back, the "show" output must no longer list "Spawn Shield". That is the point where his own copy drops it, so both copies agree.

Divergence can also come from randomness. Strike's damage is a range today, 3 to 4 judging by the rune rules test. Two copies rolling on their own can disagree, so I'll make it a fixed 3 and tighten that test to assert exactly 9 - 3. The shield expiry and same-frame handling probably need changes elsewhere in the turn and packet code, and those still need a look.